The native-interop wrappers in the document and JSON bindings use opaque local names such as eO1, eO2, eO3, returnedC, aO3 and array2. This makes the marshalling code hard to read and review. Readable, purpose-revealing names are wanted, with no change in behaviour.

In the document wrapper, the process method reads three native references into eO1, eO2 and eO3. It fetches a ProcessD delegate with the first two and calls it with progress and a null final argument. On a false returnedC it calls Library.GetError(eO1). The code is correct, but a reader has to work out that eO1 is the engine, eO2 the target and eO3 the field. The unclear suffixes add nothing. I am renaming them engineRef, targetRef and fieldRef, and returnedC becomes result. The JSON wrappers get the same scheme: nativeString for the voString, and utf8Bytes and pUtf8Bytes for the buffer and its pinned pointer.

This is a pure local-variable rename. The argument order into the delegates, the failure checks (false, -1, null) and the GetError calls on the engine reference all stay the same. The other methods in these files probably use the same pattern, so they need a look for consistency. The existing tests should pass unchanged. The main check is that no argument gets swapped during the rename.